Radio lines enforce "only one selected" by hand, walking their container and setting every other radio's value. That duplicates what UI Toolkit radio buttons already do and sets off a cascade of extra change notifications. Selection should instead follow standard RadioButton grouping, with each line reporting only its own change.

Right now the value-changed callback on `Radio` queries the container for every `RadioButton` named "radio" when it turns on. It sets each one's value to whether it is this radio. Each sibling that flips to false fires its own callback in the middle of the first one, and that invokes its `Selected` with false. UI Toolkit's `RadioButton` already clears the other buttons in its group when one is chosen. So the manual pass repeats that work, nests change events inside one another, and ties exclusivity to the container and to the element name. I'll cut the callback down to forwarding `evt.newValue` to `Selected`, and point the summary at RadioButton's own behaviour.

With the manual pass gone, the group is whatever `RadioButton` treats as its group box. Each radio sits inside its own cloned `Panel`, so the callers probably need to put each set of lines under a group element. Otherwise separate lists could deselect each other, and I need to check every caller of this class for that. A test should choose one line and then another. It should assert that only the second stays selected, that `Selected` fires once with false for the old line and once with true for the new one, and that lines in another container keep their state.